The game-run tests each pick the output apart in their own way. They cut a frame's screen or items section with hand-written IndexOf/Substring arithmetic, and several classes keep a private copy of a player-position parser. That copying invites drift and makes assertions hard to read. Every test should use one shared set of output helpers, so assertions stay short and the extraction logic lives in one place.

In StartRandomIslandTests the frame-300 screen text is cut out by taking a substring from "[frame 300] screen:" up to "[frame 300] items:". The item lines come from splitting everything after "[frame 300] items:" and keeping the two-space-indented lines. The screen cut quietly depends on the items dump directly following the screen dump in the same frame. Other classes repeat the same pattern in their own form: PathsTests has a private Player and Line, PlayerMovementTests has a private Player, and BuildingTests has a Section. I'm collecting these into static helpers on GameRun (Screen, Items, Line, PlayerPosition), which tests pull in with `using static GameRun`. This class already calls Position.

Here I'll swap the two inline extractions for Screen(output, 300) and Items(output, 300). Screen should end at the next frame marker rather than a fixed "items:" header. That way frame-330 and frame-410 screens work even when no items dump sits between them, which StartFixedLevelTests relies on. The existing assertions are the real check: raft plank and anchor counts and the island-name match should behave exactly as they do now.